Each core test class that drives a view model builds its own private fakes for whatever the view model puts on screen. These cover list pickers, alert dialogs, overlay messages and view-model navigation, and each fake is registered by hand in the Mvx container. The same stubs are copied across the edit-screen, PIN, navigation and login tests, and each copy checks results a little differently: some poll with a timeout, some assume a single shown item. Tests should get one shared way to start the core host and then read, in order, what appeared on screen. A test should also be able to assert that nothing more appeared.

Today EditScreenTests calls CoreHost.Start and CoreHost.StartEditScreens in its constructor. Its proposal test then registers its own nested Picker as the IListItemPickerBuilder singleton and reads picker.Shown after executing ShowExpirationPicker. PinInputTests, NavigationTests and LoginTests each repeat the idea with their own Screens class, and PinInputTests and LoginTests add their own Alerts, with LoginTests also adding an Overlay. Some of these use plain lists and some use BlockingCollection with a fifteen-second wait, because the login flow can show things off the test thread. The duplication is the problem. Every new UI surface means another stub per file, and a test that forgets to register one probably fails inside Mvx resolution rather than with a useful message.

I want one recorder that each test starts in place of CoreHost.Start. It registers every builder and the view dispatcher and records what they show in a single ordered stream. Next<T> takes the next shown item and expects it to be of type T, waiting for it so the asynchronous login path still works. Rest gives whatever has not been consumed, so a test can assert it is empty. Keeping a single stream, not one list per kind, lets a test pin down ordering as well, such as the alert coming before the login request in the PIN test.

EditScreenTests no longer needs the Cirrious.CrossCore import or its Picker class. The edit-screen start-up that StartEditScreens did probably has to move into the shared Start, and that still needs a check. The expiration test should still pick "60 days" through screen.Next<ListItemPicker>(). Other tests keep registering unrelated singletons, such as IIxnovikApp and IDevice, after the start.